Several form classes, including frm_작업지시서관리, frm_DE_기술의뢰서관리, frm_DE_도면검색, frm_출고대장관리 and frm_DE_도면관리, sit in the _ObnoNia namespace. The rest of each form's partial definition probably lives in ObnoNia. Because of this, each form is really two unrelated classes: the handler code and the designer-built controls do not belong to the same type, and they are joined only by hand-copied control fields. All of these forms should live in one consistent ObnoNia namespace, so that each form is a single class whose code sees exactly the controls the designer creates.

Right now the code half of frm_작업지시서관리 opens with Namespace _ObnoNia and declares its own long run of Friend WithEvents fields: DataGridView, 작업지시서번호, 출고대장번호, 도면번호, the TextBoxes for RPM, 모터풀리, 베어링 and the rest, the 작업진행 ComboBox, the 명판각인 and 도면검토 CheckBoxes, and DataGridView발주. The sibling forms follow the same pattern. frm_DE_기술의뢰서관리 and frm_DE_도면검색 also carry plain Dim, Public or Private fields such as 정보목록_table, SELECT_STR, REVISION_, SQL, DB_LOAD, Result_DWGNO and REVISION_ADD.

My reading is that the designer half of each form is declared under ObnoNia. A Partial class only merges with other parts that share the same full name, so the two halves never join. The hand-written field declarations were probably added so the code half would compile by itself. If so, the fields the handlers touch are not the controls InitializeComponent creates and places on the form.

The fix is to move the code halves into ObnoNia, not the other way round. Keeping _ObnoNia would mean renaming every designer file and anything that refers to these forms by their ObnoNia name, and that namespace is probably the one the rest of the project already uses. Once the halves merge, every duplicated field becomes a duplicate member and must go from the code half.

I only drop a field after confirming the designer half declares the same name with the same type. This matters most for the non-control fields like SQL, DB_LOAD, SELECT_STR and 정보목록_table. Those exist on the merged class only if the other part supplies them, so each one needs a check before it goes.

Several things still need a look:
- Any Handles clause in the code half needs a WithEvents declaration on the designer side, or it will not compile.
- OUTPUT_EXCELL in frm_출고대장관리 was Private WithEvents of type SKYENcomponents.Controls.SKYENList. The designer's access level for it may differ, and outside callers may depend on that.
- frm_DE_도면관리 only needs the namespace line changed.
- The Imports lines in frm_작업지시서관리 still name _ObnoNia.ModListView, _ObnoNia.Module_영업관리 and _ObnoNia.__Db_Process_. I have to confirm those modules really live under that namespace, or update the imports.
- Any code that creates these forms through a qualified _ObnoNia name also needs updating.

Testing should first confirm the project builds without duplicate-member or unresolved-name errors. Then each affected form should open and show data. Typing into a field such as 출고대장번호 or toggling 도면검토 must act on the visible control, which proves the code and designer halves are one class. Grid selection events and the OUTPUT_EXCELL selection path should still fire their handlers.